The pairing import/export form doesn't build against the current grid library. Both of its grid refreshes sort columns by Name and then Size using a sort flag name that the GARMEREX selection-sort enumeration no longer provides. The form needs to compile again. It should keep sorting ascending on those same two columns as it does now, so users see no change in ordering.

In the two places where frmPairingRRDistributionImportExport repopulates its grid, it calls Columns.Sort twice: first ascending on GARMEREXGridColumns.Name, then ascending on GARMEREXGridColumns.Size, and each time it passes GARMEREXSelectionSortFlags.GARMEREX_SELECT_SORT_ASCENDING. That member name is the problem. The other forms I'm updating alongside this one (frmTPlayerFromEO, frmTPlayerFromEOWeb, frmSelectPlayer) each used a different spelling for the ascending flag: Asc, Column and ColumnAscending. All of them are converging on GARMEREXSelectionSortFlags.Ascending, so that is probably the member the enum really exposes now.

The smallest fix is to swap in Ascending at both call sites. I'll leave the column order, the CInt casts and the Redraw handling exactly as they are. I'm not adding a compatibility alias in the enum, because the sibling forms are all being corrected at their call sites instead. It's still worth searching the project for any remaining old sort-flag spellings. A build is the main check. Beyond that, a test should confirm that after loading, the Available grid ends up ordered by Size and then by Name, just as before.